The payment test that finishes a sale with two conditions (card and cash) expects a total of 20 in MovimentoParcelas. Finishing the sale should also record the instalment for the cash condition when that condition has TipoContas set. The test should expect the correct instalment total. It should also run the F4 finish step with the background workers in the state a real sale needs, while leaving them paused for the rest of the test.

Today the test pays 20 and 20, checks the change of 6.61, presses F4 through vpPagamento.ProcessaEvento, and expects SUM(Valor) in MovimentoParcelas to be 20. That is only the card's instalment. GravarParcelas writes the card's instalment and then the cash of any condition that has TipoContas, so the correct sum here is 40. The test also needs the CaldaRio.Threads workers. The login starts them, and the test keeps them paused. Finishing a sale probably depends on them running, because the next sale pauses them. So I start them with IniciarThreads right before F4 and call PausarThreads in a Finally. That way they end up paused even if ProcessaEvento throws, and the later reads against MovimentoCondicaoPgto and Movimento are not racing a background writer. The alternative, leaving the workers running for the whole test, would make the later assertions nondeterministic.

Alongside this, layPagamentoItens.txtValor_Validated now exits when PDV.glEmVenda is false. Finishing the sale clears the payment lines, and a late Validated event would otherwise redraw them. The test should pin down several things: both MovimentoCondicaoPgto rows with their Valor and Troco, the instalment total of 40, ECFStatus 3, the payment panel hidden, and glEmVenda false.